The Adunion4Unity wrapper has misspelled private members: "Adndroid" and "Adnroid" where "Android" is meant, and the ad identifier is called a package name when it holds a class name. Correct the spelling and naming so the fields read clearly and match the pay-class field beside it.

Right now the class holds the Java ad class name in a field called AdndroidAdPackageName. Init passes it to the AndroidJavaClass constructor. There is also an AndroidJavaObject field called mAdnroidGameObj. Both names are misspelled. The first also says "package name", but the string "com.sdkcall.UnityCall" is a fully qualified class name, and the pay counterpart next to it is already called AndroidPayClassName. I'm renaming them to AndroidAdClassName and mAndroidGameObj so the names follow that pattern. The value and the Init logic stay exactly as they are.

Both members are private, so nothing outside this class can refer to them. Every use inside the file still has to be updated, though. Init is one use. I still need to search for every reference to mAdnroidGameObj elsewhere in the class, because a missed one breaks the build. Nothing changes at runtime, so no new test is needed. A successful compile confirms every reference was updated.